Calling IsPropertyChanged or HasDataChanged on a ProjectAccess entity, or on the other entity classes, throws a NullReferenceException if AcceptChanges has never been called. Callers should instead get a plain answer that nothing has changed, so that change tracking is usable on freshly created entities.

Today IsPropertyChanged switches on the column and compares each entityData field with _originalData. HasDataChanged ORs those comparisons together. The comments already admit the flaw: _originalData is assigned only in AcceptChanges, so before the first call both methods dereference null and throw. I could make callers run AcceptChanges first, but that pushes a hidden precondition onto every user. I could also compare against a default snapshot, but that would report changes for any field not at its default, which is misleading. With no baseline, the simplest reading is "no change recorded yet", so I return false early in both methods.

The same pattern appears in Risk, Business, ToDoCategory, PriorityType, ExpenseRecurrence, Favorite, ExpenseType and probably other entities, so each one gets the same guard. The comments that describe throwing need rewording too. A test should build an entity, change a field, and confirm that both methods return false without throwing. It should then call AcceptChanges, change the field, and confirm they return true.